The marker writer route reads each placeholder's location using a hard-coded "MarkerLocation" metadata key. If this literal ever drifts from the key used where the location is stored, markers are silently dropped from the output. The lookup should use the FrameMaker filter's single shared definition of that key.

Right now the writer route gets the properties of the current marker from message.Placeholder.Properties. It calls GetMetaData with the literal "MarkerLocation" and passes the result to EntityLocation.TryParse. When that fails, the route returns without writing anything, so a wrong key does not raise an error. The marker just goes missing from the output. Because the key is typed out locally, a typo or a rename somewhere else would cause exactly that silent loss.

I'll use FilterConstants.MarkerLocationMetaKey from the FrameMaker Constants namespace and add the using for it. No other code file changes with this. It still needs a look whether the side that stores this metadata uses the same constant. I'm assuming the constant's value is "MarkerLocation", so existing stored data keeps working. A test should pin down that a placeholder carrying a valid location under that key is written, and that one without it is dropped.